Tapping a menu widget through the game host also injects a screen touch at the widget's position. Now that clickable UI objects get colliders, NGUI will probably treat that touch as a second press, or hand it to whatever else sits under the point. A UI tap should produce exactly one press and click, while taps on the 3D map keep reaching the map camera.

Right now `Tap` picks the map camera when the target sits under a `Map3D`, and otherwise `UICamera.mainCamera`. It projects the target's position to a screen point and always wraps the `OnPress`/`OnClick` messages in a `Touch("down")`/`Touch("up")` pair at that point. If there is no camera, the point falls back to zero and the touch still goes out. For an NGUI widget the messages already do the job. The extra touch is routed by NGUI's own raycast to the collider under the finger, and the UI setup is starting to give every type with an `OnClick` a `BoxCollider`. So the same tap would probably get delivered twice, or land on a neighbour. The map is different: `MapCamera` reads touches for panning and selection, so it still needs the real touch.

I'll keep the screen point and the `Touch` pair only when a map camera is found, and send the messages alone for everything else. To keep the timing roughly similar, a UI tap runs a `Frame()` after the release where the map path would send the touch up, so the click's effects get a frame to run. A test should check that a `UIButton` tap fires `OnClick` once, and that a map icon tap still moves or selects through the map camera.